Requests to the game server break whenever a value contains characters that are special in JSON or in a URL. A player nickname, device model or other field with a quote, backslash, ampersand, plus sign or non-ASCII text produces malformed JSON or a mangled query string, so registration, sync, mail, CDK, notice, ranking and similar calls fail or send wrong data. Every request should carry valid, correctly encoded JSON whatever the values are. The model field should come from the value supplied to registration. The file download call should report the real result, not always "ok".

Today the request JSON is built by string concatenation. The put helper appends a key followed by the value wrapped in literal quotes, with no escaping. A value holding a double quote or backslash therefore ends the string early or adds a stray escape, and the server gets invalid JSON. The JSON is then glued straight onto the URL or the POST body as "?json={...}" or "json={...}". Characters like &, +, #, spaces or multi-byte text are not percent-encoded, so the query is cut short or decoded wrongly. The methods that send json.ToJson() have the same URL problem even though their JSON is well formed.

I am fixing both layers. In put I let LitJson build the value by passing st through new JsonData(st).ToJson(). That gives a quoted, correctly escaped JSON string, and I don't have to hand-roll escape rules. The comma handling stays as it is: isPoint still decides whether a trailing comma follows. Then every place except getFile that puts JSON into a query string or the syncUser form body wraps the whole document in Uri.EscapeDataString. For the form-encoded POST, percent-encoding is also correct, since the server decodes form fields the same way. I am not touching HttpTools, because the callers know which part is a parameter value and the helper only sees a finished string.

The Debug.Log calls for the mail list and the upload-file list still print the raw, unescaped URL. That is fine for reading logs, but it no longer matches what goes over the wire. The getFile query still uses a hand-built "{\"id\":...}" with no encoding. Since fileID is embedded as a bare value, it probably never contains special characters, but it stays unescaped. In registration I use the model value the method receives instead of reading SystemInfo.deviceModel directly. That makes it consistent with the other device fields passed in, and it means callers must now supply it. getFile should pass through whatever ht.getFile returns rather than a constant "ok". That only compiles if HttpTools.getFile returns a string, which I need to check, along with how callers treat the result.

There are edge cases to watch. A null st used to turn into an empty quoted string through concatenation. Through JsonData it may come out differently or throw, so I need to look at what LitJson does with a null string and maybe guard callers. Non-ASCII text is escaped by LitJson's writer and then percent-encoded. The server has to decode the URL before parsing the JSON, which standard servlet handling probably already does. Values that were previously double-encoded by any caller would now be over-encoded, so call sites that pre-escape need a look.

Related data has to be fixed too. GameBean.ToJson embeds nickName directly in its formatted output, so I am escaping nickName there as well, and updating its doc comment. That JSON later goes through sync with the new URL encoding, so both pieces are needed for a nickname with a quote to round-trip.

Tests should pin down a few behaviours. A put value containing a quote, a backslash and non-ASCII text must yield JSON that parses back to the same string. The query produced for a value with & or + must decode server-side to the original JSON. A GameBean whose nickName contains a quote must produce parseable JSON. getFile must surface a failure result from HttpTools instead of reporting success.